In the RFID simulator, a set-preferred-access-point request with isPreferred false for a known ESSID returns code 14 ("WIFI Error - SSID not found") but still changes that stored profile's preferred flag to false. A rejected request should not alter state. The profile's flag should stay as it was, while true requests keep working as now.

The handler looks up the profile by ESSID and casts accessPointJson["isPreferred"] straight into profile.WifiInterfacedetails.AccessPoint.IsPreferred before deciding anything. When the value is true, the loop clears every profile and then this one is set again, which is fine. When it is false, nothing else happens and the request falls through to the code 14 response. By then the profile's flag has already been overwritten. The nearby comment even says the flag "has already been changed to false".

I'll read the value into a local bool and branch on that, so the profile is only touched inside the true path. I'm keeping the cast, so a missing or non-boolean isPreferred still throws as before. The write-back to State.wifiProfiles[essid] happens before the branch and stays. I also need to fix the comment after the block so it says the flag is left as it was. A test should send false to a profile that is currently preferred and check two things: code 14 comes back, and the flag is still true. A second check should confirm that a true request still leaves exactly one preferred profile.